The configuration-phase test for V_1_3_3 no longer builds. The shared enums it uses have been renamed across the project. The control-error message type now has a different casing, and the seconds measurement unit is now spelled in the singular. This test still uses the old spellings, so the TPR data model fails to compile and no Qi compliance test can run. I want this test to use the current enum members, with no change to what it checks or records. The other migrated tests need to stay consistent with it.

This test looks for a control error packet anywhere in the captured messages. It uses qIMsgs.Find with MsgType.CONTROL_ERROR. If it finds one, it treats the session as having reached communications phase 4, and it uses the phase-3 occurrence before that. Later it records two timing measurements. The first is the gap from the ID packet to the next assertion. The second, used when no assertion is found, is the gap to the detaching registration packet. Both are scaled by 1000 and stored with Measurement_Unit.seconds and the milli prefix. The enums have been renamed elsewhere: sibling tests now use MsgType.Control_Error where they had CONTROL_ERROR or CE, and there are other renames such as Phase_Type.Power_transfer_Phase and ComplianceSubtestEnum.NONE. So these three references no longer resolve.

The fix is a rename only. CONTROL_ERROR becomes Control_Error, and seconds becomes Measurement_Unit.Second. I will keep the logic as it is: the Find predicate, the phase choice, the ×1000 scaling and the milli prefix. Putting back aliases for the old names in the enums would undo a rename that is deliberately spread across many files. It would also leave two spellings for one value. MsgType.DETACHING_REGISTRATION is still used in this file, so I need to check that it still exists under that name. I can't assume it does.

Other users of MsgType, Phase_Type and Measurement_Unit also need a look, because some are probably still on the old names. A full build of the project is the real check here. For behaviour, a test with a capture that contains a control error packet should still pick the phase-4 path. The IDENT_PKT_T_START measurement should still be recorded in milli-seconds with the same numeric value as before.